Every record class reaches its backing table through its own named table property, and each table spells the basic operations differently: Register and Find in one place, Add, Copy and GetHavingRecordId in another, InitializeNewRecord, CopyRecord and SelectByPrimaryKey in a third. The tracking record's setup, copy, lookup-by-id, select and table binding, plus its cached goal-action lookup, follow this pattern. I want every record class to reach tables in one consistent way, with the same operation names everywhere, so that table code can change without editing each record class. Behaviour must stay the same.

Today the tracking record does all of its table work through `database.Tables.TrackingEntries`, except the cached action lookup, which goes through `Tables.GoalActions`. The constructor calls `Register(this)`, the copy constructor calls `Register(c, this)`, lookup by id calls `Find`, and selection calls `Select`. The DataSet hookup passes that same table to `SetDatabaseTable`, and the cached action getter calls `Tables.GoalActions.Find(id)`. Other record classes such as the metric tracking record and dream impact do the same jobs under different names. Because of that, every table carries its own API and every record class is tied to a specific named property. That drift is the problem.

I'll send everything through `TableOf(DataSetBase.RecordType.…)` with a single vocabulary: `InitializeRecord` for new records, `DuplicateRecord` for copies, the indexer for primary-key lookup, and `Select` for criteria. The tracking record uses `GoalActionTrackingTable`, and the action lookup uses `GoalActionsTable`. I prefer a lookup keyed by record type over renaming methods on each typed property, because it removes the per-table property dependency completely. It also lets the GoalAction search code pass the same table object to `IsNotTopSearchableTable`. The GoalAction, MetricTrackingRecord and DreamImpact classes get the same treatment, and DreamImpact also becomes partial.

The indexer probably returns a generic record, so the lookups need explicit casts to `TrackingEntry` and `NestedGoalAction`. I still need to check that the indexer returns null for an unknown id rather than throwing. The old `Find` path probably returned null, and the cached-action getter stores whatever comes back. The Guid fallback after initialize and duplicate stays as it is. Tests should pin down the following: a new record gets a valid TrackingId, a copy is registered in the same table, lookup by id returns the same instance, and a missing id gives null. They should also check that select returns the same set as before and that the action getter resolves the parent action.